The patient list stops partway through when one patient's admission time (Eingang) cannot be read as a date. Every later patient is simply missing from the list. All patients should always appear, each with its length of stay computed from the admission time.

Right now the listing converts pat.Eingang with Convert.ToDateTime for every patient. If that text is malformed, the exception lands in the outer catch, and the whole loop ends early. The real cause is that the admission time lives as free text and gets parsed again on each display. I could switch to a TryParse with some fallback, but that keeps bad data around and forces a made-up Liegezeit. Instead I want Eingang held as a DateTime on the patient, so the stay becomes DateTime.Now minus pat.Eingang with nothing to parse.

That means the patient type has to change, along with every place that sets Eingang or saves and loads it. Previously stored text values probably need a look when they are read in. The note about a null Transportpflichtig showing "nein" probably no longer applies if that field changes as well, and this needs checking. A test should list several patients and confirm that every one appears with a Liegezeit.